The scripted "click" command cannot press a button whose label contains spaces, because only the first word after "click" is matched against button names. Scripts need to click multi-word buttons by their full label so automated runs can drive the whole GUI.

The command handler splits each script line into words, w. For "click" it looks up GUI.drawn by comparing d.name with w[1] only. A label like "New Game" then never matches, Find returns a default entry whose name is null, and the command reports failure. The fix is to join every word after the command back together with single spaces and compare that against the name. Using w.Skip(1) needs System.Linq, which I still need to confirm is imported in this file. One edge case is that several spaces in a row in the script collapse, or turn into empty words, depending on how the line is split, so names with odd spacing may still fail to match. A bare "click" with no argument would now look for an empty name instead of failing on an index.

While I am in this file I also tidy the "level" case. It calls int.Parse(w[1]) twice, so I parse once into a local and reuse it for both the bounds check and Application.LoadLevel. Behaviour stays the same, including the check that rejects level >= Engine.levels.Count. A test should click a button whose label has a space and check that Input.click lands at the centre of its rect. It should also confirm that single-word clicks still work and that an unknown name returns false.